The header comments of the test files tag each covered feature with a job number in parentheses, such as "(job 16)", "(24)" or "(26)". These numbers come from an outside work list and mean nothing to a reader of the code. The headers should describe what is tested in plain words, with no numbering.

This file's header opens with "The battle state and unit positions (job 16)". It then adds bare numbers after the camera reach, the backup free camera and the sky, fog, light and hidden scenery. It ends by calling the rules "those jobs rest on". The numbers refer to a tracking list that is not part of the code. When that list changes or goes away, the references are meaningless or wrong. The same pattern appears in the other test headers, such as the cities, the snow and lava maps, the three worlds and the plug-in start, so I am cleaning them all the same way.

I am only removing the numbers, not rewriting the content. Every feature and every rule named in the header stays: MapDealerBro.KindOf, HideBro's ground pick and what Hide spares, UnitsBro.AnyIn and LightBro's once-per-object undo. "Those jobs" has to become "they" so the sentence still makes sense without the word job. The text then needs rewrapping to the same line width. This is a comment-only change, so no test behaviour changes and no new test is needed.